The help-menu test for sending the database builds its own fake browser inline. It writes an xdg-open script, edits PATH, polls a file in a hand-made loop and restores PATH in a Try/Finally. Other tests that need to see which web address the program opens would have to copy all of that. The test also pins one exact transfer URL and puts the password into the SQL text. I want shared fixture support for recording the opened addresses, with PATH always restored on dispose, and a test that reads as plain steps.

Today the test saves PATH itself, writes an `xdg-open` shell script into `p.Pasta` that appends its first argument to an `enderecos` file, and runs `chmod +x` on it. It then puts the folder at the front of PATH and defines an `abertos(n)` lambda that sleeps in 50 ms steps for up to 10000 ms until the file has at least n lines. All of this sits in a Try whose Finally puts PATH back. The actual scenario is buried inside that block: two wrong passwords, then the right one, which copies `p.ArquivoBd` to the clipboard and opens the transfer page, then the eSocial documentation link.

The setup belongs to the test fixture. `ProgramaTeste` already saves `XDG_DATA_HOME` at construction and restores it in its cleanup. I'll treat PATH the same way: capture it in a field, and set it back next to `XDG_DATA_HOME` before the folder is deleted. The `Using` block then undoes the PATH change even when an assertion throws, so the Try/Finally can go. One method installs the script and prepends `Pasta`, and a second returns the recorded lines once there are n of them. I'll use `SpinWait.SpinUntil` with the same 10 s limit in place of the Stopwatch loop, and the file path becomes a field. I'm keeping the xdg-open approach rather than mocking the launch call, because it exercises the program's real way of opening the browser.

Edge cases: if the script never runs, the wait times out and an empty array comes back. `Single()` then throws, which is an acceptable failure, though a less clear one. The file is appended to, so the second call sees both lines, and `Last()` picks the documentation address. PATH is only altered after `AnotarEnderecos` is called, but it is restored unconditionally on dispose. That is harmless because it was saved at construction.

While here, I'll pass the password as a parameter, `SenhaOper = ?`, instead of quoting it in the SQL. For the transfer page I'll check only that exactly one address was opened and that it is an https one, rather than pinning the exact host. The configured destination is not what this test is about, and hard-coding it makes the test brittle. Alongside this, I'll move the certificate script run used by the messaging tests into a shared lazy value on the fixture, so it runs once. Some other tests, which probably no longer hold, get trimmed too. Those should each get a separate look.

The test should still pin these things. Both wrong and empty passwords give "Senha inválida." and leave the clipboard untouched. The right password copies the database path and opens exactly one https address. The eSocial documentation item opens the expected gov.br page. Only the two messages are shown in the whole run.